The Image field in PitchMarkingAnimateAlpha is named with a single letter, `i`, which reads like a loop counter and makes the alpha-setting code hard to follow. It should get a descriptive name so the class is clearer to read and maintain, with behavior unchanged.

PitchMarkingAnimateAlpha holds a private Image field called `i`. It is assigned from GetComponent<Image>() during setup, where its color's alpha is set to normalAlpha. changeAlpha(float a) later copies that color, sets the alpha and writes it back. A one-letter name like `i` usually signals a loop index, so anyone reading changeAlpha has to look back to learn it is the component whose transparency is being animated. I want to rename it to `image`. That matches the type, is the obvious name for this use, and doesn't clash with anything else in the class.

The field is private, so no other class can reference it. The rename only touches the declaration, the assignment in setup, and the reads and writes of `.color` in both methods. The Update body isn't visible here, so I still need to check whether it touches the field and rename it there too if it does. The field isn't public, so Unity's serialization and inspector data aren't affected. The only thing to confirm afterwards is that alpha changes still behave the same at runtime.